When a user adds a new entry while the guide (pick-list) window is open, the list does not show that entry until the guide is rebuilt. The guide should show the new row at once, with its code, name and, for connected views, narrow name, so the user can pick it right away.

The guide today fills m_List in one pass and then selects the first item if the list has any. Nothing can add a single row later, so an entry the user just created cannot show up until the guide is built again. I want a public method that takes one GuideRowData and appends a ListViewItem built the same way as the initial fill: the code as the item text, the name as a subitem, and the narrow name as a further subitem only when IsViewConnect is set. That keeps the column count matching what the list was set up with. The row goes in Tag so that picking it works the same as picking any other row.

The method has to return quietly when the list has not been created yet or the row is Nothing. Code can be Nothing, so I convert it to an empty string rather than let CStr return Nothing. I leave the current selection alone. A test should pin down the subitem count with IsViewConnect on and off, check that Tag holds the row, and check that the method does nothing when no list exists.